Pushing a branch with the force-lease option can still overwrite commits someone else pushed. The check against the remote happens separately from the forced push, so a change landing in between is lost. Pushes should never rewrite the remote branch; a diverged remote should cause a clear rejection error that the user sees.

Right now, when forceLease is true, Push reads the SHA of origin/{branch}, lists the remote references to find refs/heads/{branch}, and throws if that differs from what was last fetched. It then pushes with a "+" refspec. The check and the push are two separate network operations. If someone pushes between them, the forced push wipes out their commits. LibGit2Sharp gives me no atomic lease here, so I can't make this check reliable.

I'll drop the lease branch and always push a plain, non-forced refspec. The remote's own fast-forward rule then rejects anything that diverged, and OnPushStatusError already turns that into the thrown error. I'll keep the forceLease parameter for now so existing callers still compile. It will do nothing, so the callers probably need a look and the parameter should go later. A test should push onto a remote that has moved ahead, with forceLease set to true, and assert that it throws and the remote tip stays where it was.